Callers refer to connection types in the poller client communication enum by other names, such as None, ControlUnit, Com, Usb, IP, TimedIP, Hayes, CV17 and TimedModem, and those names do not exist, so such code fails to compile. Each of these names should resolve to the existing member it means, without changing any existing values.

The enum currently ends with LocalityConnectionHayesModem, LocalityConnectionTimePolled and LocalityConnectionCV17. Earlier it also has members such as Unknown, Controlpoint, LocalityCom, LocalityUsb, LocalityIP, LocalityIPTimed and LocalityModem. Callers use shorter or differently spelled names for these members. Adding them as new members with new numbers would be wrong, because they would then compare unequal to the members they mean. So I make each one an alias assigned to its existing member, for example None = Unknown, Hayes = LocalityConnectionHayesModem and TimedModem = LocalityModem. That keeps the numeric values the same and keeps any switch or equality test working. I am matching the comment style used for aliases in the other enums being changed.

There are two points I need to check. First, the mapping of TimedModem to LocalityModem and of TimedIPConnection to LocalityConnectionTimePolled is inferred, and the callers still need a look to confirm them. Second, aliases mean Enum.ToString and reverse lookups can return either name for a value. A test should assert that each alias equals its target member and that the values of the original members do not shift.